The generated interop wrapper for the rogue-shooting almanac unlock system does not build. The ShootingAlmanacUnlocks class and its nested closure classes (__c__DisplayClass13_0 through __c__DisplayClass25_0) refer to cached native field and method pointers that are never declared. Several other wrapper classes have the same gap. Every wrapper class should declare the pointer slots its code uses, so the assembly compiles and these wrappers can reach native fields and methods. Nothing about what the wrappers do should change.

ShootingAlmanacUnlocks is a thin managed wrapper over a native Il2Cpp class. Its static constructor stores the class pointer first, and the rest of the type probably resolves field and method handles there. The field accessors and method wrappers then read those cached handles. The names they use follow a fixed scheme: NativeFieldInfoPtr_ plus the field name, and NativeMethodInfoPtr_ plus the method name, visibility, return type and parameter types. Examples are NativeFieldInfoPtr_PlantCost and NativeMethodInfoPtr_TryBuyPlant_Public_Boolean_PlantType_byref_String_0. No member with any of these names exists in the type, so each reference is an unresolved identifier and the type cannot compile.

The fix is to declare one private static readonly IntPtr per handle, in the type that uses it. For the outer class that means the five constants (PlantCost, RouteCost, TacticMaxCost, CurrentVersion, StartingRoutes) and the six instance fields (data, catalog, upgradeRoutes, tacticMaxEntries, persist, purchasing). It also means every method handle, from get_Coins through the private static helpers RouteId and Fail. Each nested display class then gets its own captured-field handles, its constructor handle, and the handle for its lambda body. Examples are the __4__this and plantType fields on __c__DisplayClass15_0 and _IsExpertPlant_b__0_Internal_Boolean_ShootingAlmanacEntry_0 on __c__DisplayClass24_0.

I also considered a shared lookup table, or reusing the outer class's fields from the nested classes, because several names repeat, such as catalog and __ctor_Public_Void_0. Neither works. A static readonly field can only be assigned in its initializer or inside the static constructor of the type that declares it. Each nested class probably fills in its own handles in its own static constructor, so it needs its own declarations. When a nested declaration has the same name as an outer one, it hides the outer field, which is the behaviour I want. A dictionary would also break the pattern every other wrapper follows and add a lookup to every access. I keep the fields readonly so nothing can overwrite a handle after class init.

The main hazard is spelling. Each declaration has to match the name the code already uses, character for character, including unusual forms such as ___4__this, __ctor_b__0, the Il2CppStructArray_1_PlantType suffix on the IsPlantUnlocked lambda, and List_1_PlantType on the IsKnownRoute lambda. If the spelling is close but not exact, the reference stays unresolved, or it silently binds to the outer field when a nested one was meant. Declaration order does not matter, because assignment happens in the static constructor. I will group the declarations at the top of each class so they are easy to check against their uses.

The same gap exists in other wrappers, including SaveMenuBtn, ShootingAlmanacIndexedEntry, PeaBlover, Bullet_squashMelon, Bullet_doom_ulti, Weapon_doom and the AdvBuffData buff class. Their nested closure and state-machine types need the same treatment. I will go through those with the same rule. I still need to check whether any remaining wrapper references a handle that is not declared.

For verification, the first check is that the project compiles with no unresolved NativeFieldInfoPtr_ or NativeMethodInfoPtr_ identifiers. A runtime test should construct or obtain a ShootingAlmanacUnlocks instance in the game. It should read Coins and call IsPlantUnlocked and IsRouteUnlocked to confirm the handles resolve to non-zero pointers. It should also trigger a purchase path such as TryBuyPlant, so the nested display-class lambdas run through their own handles rather than the outer ones.